In the invite code's Android branch, the variable that holds a friend's Facebook ID is called `packURL`, which suggests a pack link. That misleads anyone reading or debugging how the invite URL is built. The name should say what the value is, with the invite behavior unchanged.

In the non-first branch, the invite code appends "invite_android.php?fb_id=" to the redirect URL from `PlayfabCloud._PC.GetRedirectUrl()`. It then reads `FacebookAPI._FB.friendsList[0].ID` into a local called `packURL` and reads `PLAYFAB_ID` into `playfabID`. The URL is the prefix, then that ID, then "&pf_id=", then the PlayFab ID. The value in `packURL` is a Facebook user ID, not a URL, and certainly not a pack. The name is probably left over from an earlier purpose. It reads wrongly next to the "fb_id=" query key.

I'll rename the local to `facebookID` in its declaration, its assignment, and the URL concatenation. That mirrors `playfabID` and the query parameter name. It is purely local, so nothing outside this method changes. The resulting string, and the value written by the `Debug.Log` call, stay identical. A test would check that the built URL still has the friend's ID after "fb_id=" and the PlayFab ID after "&pf_id=".